Several tables that the service layer writes to have no key in the EF Core model. Among them are the operation error log, replenishment log, wave log, shipping weighing log, receipt sign details, VAS class types, import data, owner operation setting filters and ERP labels. Because they have no key, inserting rows into them through the context does not work. These inserts need to succeed, and each table should get a database-generated identifier so the rows can be tracked and saved like any other entity.

Right now OnModelCreating configures a number of entities as keyless, for example the vinv_transfer_pick_detail_list view with HasNoKey and ToView. Entities such as operation_error_log, replenishment_log, wave_log, jaldaren_shipping_weighing_log, receipt_sign_detail, vas_class_type, import_data, owner_op_setting_filter and tt_erp_label end up with no primary key that EF recognises, so Add/SaveChanges on them fails. These are tables, not views, and the services insert into them. They need a key. Their entity classes probably have no ID property of their own, and changing the generated classes would be undone the next time they are regenerated. So I declare a shadow property "ID" of type long, mark it ValueGeneratedOnAdd, and make it the key. I add this right before OnModelCreatingPartial.

This assumes each underlying table actually has an auto-increment ID column. I still need to check the schema and add the column where it is missing. Otherwise inserts fail on the unknown column. Because the key is a shadow property, callers can't read it off the object, and that is fine for log-style inserts. A test should insert one row of each of these entities, save, and confirm that the shadow ID is filled in from the database.